The public predicate on SoundObject that checks a sound's kind is misspelled `IsSounKind`. That typo leaks into every caller, including the sound manager, and makes the API harder to find and read. It should be spelled `IsSoundKind` and should behave exactly as it does now.

`IsSounKind` only compares `m_SoundKind` with the kind passed in. Inside SoundObject it is used in two places: the kind guard that returns false early, and the fade-out path, which releases and re-initializes when the object is ready or the kind differs. SoundManager calls it in its Fade2, stop and pause loops over `m_Object`. The fix is a straight rename with no change in behaviour. I'm not keeping an obsolete forwarding alias, because this is a public method of a game-internal class and I can update every caller in the same change.

Callers in files I haven't gone through still need a search, because any leftover `IsSounKind` reference breaks compilation. That also makes the compiler the main check. A small test that `IsSoundKind` returns true for a matching kind and false otherwise would pin the behaviour down.